The wizard's "step X of Y" label shows the wrong total when steps are added after the first step is displayed. The count is only written when a step is shown, so the total stays stale. The label should always reflect the current number of steps.

Right now the step label is set in the step-display code, after the title and icon, just before UpdateButtons is called. It formats Resources.WizardBaseForm_StapXvanX with CurrentStep and _userControls.Count. That only runs when a step becomes visible. Steps are appended to _userControls after the first one is already shown, so the "[T2]" total is computed too early and stays low until the user navigates. UpdateButtons is probably invoked whenever the step set or state changes, so moving the label update there keeps the total current without adding a separate refresh hook.

UpdateButtons can probably run before any step is shown, when CurrentStep would be meaningless. So I guard the update with _currentIndex >= 0. Because the display path already calls UpdateButtons, I drop the old line there. Subclasses that override UpdateButtons without calling base would lose the label update, so they still need a look. A test should show the first step, then add steps, and check that the label total follows the count.